The hand-maintained entity classes in daltebex.DABOEF (FASTCloseIrr, FASTContainer, FASTContainerCSM and others, such as MDComplianceField, MDSMJob and Names) still declare their conceptual model namespace as "torlaRex". The conceptual model now uses "wbDBModel". Because Entity Framework matches CLR types and relationships to the model by namespace-qualified name, these classes and their navigation properties no longer line up with the metadata. Every entity attribute and every relationship reference should use the "wbDBModel" namespace, so the classes map again and related entities load and link as before.

Each of these classes derives from EntityObject and states which conceptual type it stands for through EdmEntityTypeAttribute with NamespaceName="torlaRex". Each navigation property states its association the same way, through EdmRelationshipNavigationPropertyAttribute("torlaRex", ...). Its getter and setter then look up the relationship by a qualified string such as "torlaRex.FK_FASTCloseIrr_FASTAppointment", which goes to GetRelatedReference, GetRelatedCollection, InitializeRelatedReference or InitializeRelatedCollection on the RelationshipManager.

The conceptual model has moved to the "wbDBModel" namespace, so these names no longer resolve. Entity Framework probably fails to map the CLR types, or throws when a relationship such as "torlaRex.FK_FASTContainer_FASTData" is requested, because no such association exists under that name. The fix is to make every qualified name agree with the model. That means the type attribute on each class, the first argument of every navigation property attribute, and the prefix of every relationship string inside the accessors.

I considered keeping the old namespace and renaming it back in the model. The model is meant to be wbDBModel, though, and the classes are the part that lags. I also thought about pulling the namespace into one shared constant, but attribute arguments and these generated-style accessors are kept in a consistent literal form across many files, so I am doing a straight rename. It keeps the classes in the same form as their siblings and avoids a structural change in code that tooling may read.

The risk is a partial rename. If any attribute or string still says "torlaRex", that single navigation property will break at runtime while everything else works. So I need to cover both sides of each association. FK_FASTContainerCSM_FASTContainer appears on FASTContainer as the FASTContainerCSMs collection and on FASTContainerCSM as the FASTContainer reference. FK_FASTContainer_FASTData appears on FASTContainer and presumably also on FASTData, which lives elsewhere. Relationship names, role names and class names stay exactly as they are; only the namespace prefix changes. Any assembly-level EdmRelationshipAttribute declarations that pair these associations with their roles probably also carry the namespace and need the same update, and that still needs a look.

The same rename applies to the other entity files in this namespace: MDComplianceField, MDSMJob, Names, and the rest not in this file. After the edit I will search the project for any remaining "torlaRex". That includes the edmx or csdl/msl/ssdl resources and connection strings, to confirm the model itself really declares wbDBModel. The setter behaviour stays as it is. Assigning null to an EntityReference or collection property is still ignored because of the value != null guard, and I leave that guard alone.

A test should build the object context against the real metadata and check three things. First, each entity type maps. Second, a FASTContainer loads its FASTData reference and its FASTContainerCSMs collection. Third, a FASTCloseIrr resolves its FASTAppointment. A simple reflection test is also worth adding. It would check that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly names "wbDBModel", which catches any leftover old namespace before it fails at runtime.